When the test harness builds the main menu scene, the menu comes up without the looping crowd audio being in place yet. The menu setup should find the crowd sound already present, as it probably does in the real scene, so the upcoming menu tests run against a faithful main menu.

Right now the scene builder makes the "Crowd" object, with its looping AudioSource and FadeIn, near the end. That is after EventDispatcherMainMenu and MainMenuManager have been added, and after the rivals, the EpicBeatManager and the rest. If adding a component runs its Awake straight away in this host, then anything the dispatcher or menu manager does on startup to find or drive the crowd audio sees nothing. My guess is that a lookup by name or a fade call comes back empty. I still need to check which component actually touches it.

I'd rather not make the menu code cope with a crowd that isn't there yet, because the real scene has no such gap. Creating the crowd object just before the event dispatcher keeps the same components and settings and only changes the order. The stadium audio stays where it is. The menu tests should pin this down: building the menu should raise no missing-object errors, and screen changes should still work with the crowd source set to loop.